Parsing and editing templates breaks in several cases. Comments that contain a '>' are cut off early. A self-closing tag with the same name as the enclosing element throws off the search for its closing tag. Clearing an element's children can fail or loop. Applying parameters can crash when no target was resolved. All four should work without errors.

When the scanner meets a tag, it takes everything up to the next '>'. For a comment, a '>' inside the body ends the tag too early, and the rest of the comment leaks into the output. When the next character is '!' and a "-->" exists from that point on, I will end the tag at that terminator instead. The matching-close search has a related bug: it raises `nested` for every opening tag with the same name, so a self-closing one like `<name/>` is never balanced and the wrong closing tag is picked. I will look at the first '>' after the match and skip the increment when the character before it is '/'.

`RemoveChildren` loops on `this.Count > 0` and calls `FirstChild.Remove()`. That only ends if `Count` and `FirstChild` agree on which nodes count, and I should confirm they do. The plan is to snapshot the `XmlElement` children of `E` whose names are not `IsXml()` into an array first, then remove them, so the loop always ends. In the parameter loop, `st` can probably be null when nothing was resolved, so I will guard on it along with `pars`. Tests should cover a comment containing '>', a self-closing nested tag of the same name, clearing children, and parameters with no resolved target.